The calls that write debug messages to the log file pass the message level as a bare number. The error paths use 1 and the informational messages use 4. Some sites pass it as a plain literal and others as a (short) or (Int16) cast. Nothing at the call site says what a number means, and the inconsistent forms make the code harder to read and to audit. Every log call should say clearly which level it uses.

In this file the three exception handlers, tagged NI-PED62, NI-PED10 and NI-PED11, call TordeVel.DebugInfo.AddMessageToLogFile with a first argument of 1. One passes a bare literal and two pass an (Int16) cast. That argument is the output level, and elsewhere in the project the informational messages pass 4. A reader has to know those values by heart, and a typo would silently log at the wrong level. I want to replace the literals with the named level values in TordeVel.Definitions: DBG_OUTPUT_ERROR for the 1s here and DBG_OUTPUT_INFO where other files pass 4. That matches the error messages these catch blocks write. Introducing a local enum or per-class constants would only spread the definitions further, so using the shared definitions is the cleaner choice.

The constant needs to equal 1 and have a type that the parameter accepts. That type is probably Int16, judging from the casts, so the old casts become unnecessary. Behaviour must not change. The catch blocks still call ShowMessage and return exactly as before. The same replacement has to be made across the other forms and helpers that log with 1 or 4. A quick check should confirm that an exception still produces a log entry at the error level with the same "(NI-PEDxx) Exception:" text.